In the AddAuthority form, the flag that keeps the grid's FocusedRowChanged handler quiet while the grid is rebound has a name that says the opposite of what it does: the handler bails out when "allow events" is true. Anyone reading or touching this code can easily invert the logic by mistake. The name should match the behaviour, and the behaviour should stay exactly as it is.

Right now AssignGridDataSource sets m_AllowEvents to true before clearing and refilling m_GridDataSource from Common.FoundAuthorityDataSource. It sets it back to false in the finally block, next to recomputing m_GridDataExists. GridView_FocusedRowChanged returns early when m_AllowEvents is true. So the field really means "events are suppressed". The comments already say that ("Events stay suppressed while the grid is rebound"), and that contradicts the identifier. The logic is correct; only the name is misleading. The cleanest fix is to rename the field to m_SuppressEvents and keep every true/false assignment and the early-return check as they are. Flipping the values so that "allow" becomes literal would also work. But it touches more places and risks getting one of them wrong, including the false default, which would have to become true.

This is a private field, so the compiler will catch every use. I should still search the file for any other read of it, for example in ControlState or other handlers, and rename those too. A test should pin down that rebinding the grid does not change m_SelectedRecord through FocusedRowChanged. It should also check that after rebinding, user focus changes still reach SetCurrentRecord, even when binding throws, because the finally block resets the flag.